The comments on the test helper `Generate` are muddled. They speak of a "closing" message box "titled by the message box", and they should say plainly that exactly one message box is expected, titled by the message that `box` names. Unclear test comments mislead anyone reading or extending the generation tests.

`Generate` drives the OK step of `DialogGenerate` after the save dialog. It waits for the worker thread and closes each message box it finds with `BeginInvoke(f.Close)`. Then it asserts that the worker has finished, that the collected box titles equal exactly `new[] { MainWindow.Msg(box) }`, and that `_dialogProgress` is null. The summary says "closing message box, titled by the message box", which reads as if a box titled a box. The inline comment "only the closing message" implies the box is some end-of-run notice. In fact `box` defaults to "CreationRapport" and can be passed in, so callers probably use it for other outcomes too. What matters is that there is one box and that `box` names its message.

I could rename the parameter, but that would touch every caller for no behavioural gain. So I am rewording only the two comments, saying "its one message box, titled by the message named box" and "only that message". The assertions and the helper's behaviour stay exactly as they are, so no test needs to change.